The crane beam calculation report sizes the 10.9-grade M20 and M22 friction bolts at the beam-to-column connection by rounding the required count to the nearest whole number. When force over single-bolt capacity is, for example, 2.23 or 2.30, the report asks for 2 bolts, which cannot carry the force. Both the full-support-shear case and the single-wheel lateral-force case need to report enough bolts to carry the load, still with at least 2.

In the column connection part of the MCraneBeam report, the bolt counts t1 and t2 come from Convert.ToInt32(maxHV/N1) and Convert.ToInt32(maxHV/N2), and again from ah0/N1 and ah0/N2 for the case where only one wheel's lateral force is considered. Convert.ToInt32 on a double rounds to nearest, with banker's rounding at .5, so any fractional part below one half is dropped. The nearby comment even states this as intended, but undersizing a connection is a real error. I will wrap each quotient in Math.Ceiling before converting, keep the existing floor of 2, and rewrite the comment to say the count rounds up, adding the 120/50 → 3 example. A ratio that is exactly an integer still gives that integer. The same mistake appears in both blocks, so all four assignments change.

The test builds one soft-hook crane (Crane_Type 2, hu 0.1) above A5 with Pmax 1000 kN, wheels 4.4 m apart, on a 6 m span. That gives H = 140 kN and support shear 177.333 kN. One bolt carries 62.775 kN (M20) or 76.95 kN (M22). The ratios 2.82, 2.30, 2.23 and 1.82 should become 3, 3, 3 and 2. The 2.30 and 2.23 values are the ones that currently round down to 2. The 1.82 value should land on 2 and the minimum should still hold. The test will assert the exact report lines, including the \r separators and the "5"/"4" prefixes.